Several code-sense and project-engine interface types are moving from the GalleRio.CppEngine namespace to CppProjectEngine.Interfaces. The code-sense project registry should refer to the new location so that it keeps compiling and stays consistent with the other callers after the move.

The registry's public GetProjectSettingsAccessor currently returns GalleRio.CppEngine.IProjectSettingsAccessor, written with the full namespace. The file already aliases IProjectSettingsAccessor to the CppProjectEngine.Interfaces version. Once the types move, the fully qualified return type points at something that probably no longer exists there. If it does still exist, it clashes with the aliased interface that implementers use. I will change the return type to the CppProjectEngine.Interfaces form. I am keeping it fully qualified rather than relying on the alias, so the signature stays unambiguous next to the GalleRio usings.

The file also uses ICFLAGSDisplayer, CompilerFlagsForCodeSense and ExistingFileReattachingMode. I will add using-aliases for these in the style of the existing ones, so the short names resolve to the new namespace without touching each use. Other files need the same treatment: CodeSenseBackend, CMakeProject, ClangIntelliSenseService and CodeSenseProfileComparer. Any caller of GetProjectSettingsAccessor that stores the result in a GalleRio-typed variable still needs a look. The build succeeding is the main check. A test should confirm that the accessor is still returned for a known project path.